After a reward dialog is opened from the main page and then closed, pressing the back key on the main page no longer asks whether to leave the game. Back on the main page should always offer the leave prompt, whatever dialogs were opened and closed before.

PreLoadMgr.Update picks the window that handles Escape. It takes UIMgr.m_kFrontUI and falls back to the MainPage only when that is null. A closed reward dialog (GainItemDialog) is not removed, though. It stays in the window list, hidden and moved behind. So m_kFrontUI can still point at that inactive dialog, and its OnEscape runs instead of the main page's, and the leave prompt never shows. I could remove closed dialogs from the list or change how m_kFrontUI is worked out. But keeping them cached looks deliberate, and that logic probably has other callers, so I'd rather not touch it. Instead I'll treat a front window whose gameObject is not activeSelf like a null one and fall back to the MainPage.

A remaining case: if several windows are hidden behind one another, I still only check the single front one. That needs a look later. The existing platform test for back-on-main-page should pin this down. First it clicks ViewBtn on the main page and closes the GainItemDialog with CloseBtn. Then it checks that Escape still brings up the DialogPage, that NoBtn keeps the main page, and that YesBtn ends the game.